Switching weapons, or buying one in the store, sends "Disable" to the weapon currently held. If that object has no receiver for it, Unity reports an error that can break the switch or the purchase. Switching and buying should work whatever the held weapon is.

Both SelectWeapon and SetBoughtWeapon first tell the current weapon to put itself away with SendMessage("Disable"), then change currentWeapon and send "Setup" to the new one. Plain SendMessage requires a receiver. When the held weapon's object has no script with a Disable method, Unity raises a "no receiver" error at that point, before the slot changes. The likely trigger is the new store-driven test, which buys guns one after another into WeaponSlot1 and WeaponSlot2 in scene 2. I would still need to check which weapon lacks the method.

Adding a Disable method to every weapon script is another option. But putting the old weapon away is only a courtesy, and the switch should not depend on it. So I pass SendMessageOptions.DontRequireReceiver in both places. "Setup" keeps requiring a receiver, because a new weapon that cannot set itself up is a real fault. A test should check that each gun bought in the store becomes current and that its component is found on the drawn weapon.